The activity buttons do not show their red-point badges when the game starts. A badge only appears after an "ActivitiesUpdate" arrives, so a pending call-back or invite notice goes unseen. The shop tests also need tightening. The gift-box test checks only the final money text, not what the find-new-island popup shows at each stage. The discount-expiry test sleeps past the end in one jump, so it never checks the countdown during the activity's last second. I want the tests to cover badges from the start and the popup's stages, and the expiry test to run without flakiness.

Today `ActivityCenter.CreateButtons` instantiates one button per activity and stops there. The notice and done flags reach a button only through `OnActivitiesUpdate`, so right after login a button with a pending notice has no red point. The other part of the fix runs each button's `updateData` one frame after creation, once its Start has run, and drops buttons that report false. Waiting a frame matters because calling it inside `CreateButtons` would happen before the button sets itself up. I need a test that pins this behaviour down from the player's side.

The new test starts a game and asserts "redPoint" appears under both `ActivityCenter/callBack` and `ActivityCenter/invite`. Then it clicks the invite button and sets the server's callBack `notice` to false. Next it fires "Logout" and waits until `Global.gameStatus` is Playing again. After a short wait it asserts that neither button shows the badge. This covers both directions: a badge present at start, and a badge absent at start when the server says there is no notice. Otherwise the test could pass just because badges never show. That the invite click clears its notice is probably down to the server fake, and I should check that.

In the gift-box test, reading `UIFindNewIsland.money.text` after four seconds proves little. I want to check the popup through `show` at each phase: CannonInfo while the cannon is up, IslandInfo 1.5 seconds after the tap, and the cannon and `TilipingRoot` both inactive once the remaining 3.5 seconds pass. After `ShowReward` starts, a second later the popup should show RewardInfo with money "2,500" and tili "10". Three seconds after that it should be empty, and `TilipingRoot` should be active again. Comparing the trimmed tree text exactly also catches leftover children.

`remainTime` now rounds up to whole seconds, so it reads "00:00:00" only once the time is up. Early in the discount's life the label can therefore show one second more than the truncated value. The accepted pattern has to allow 01 through 04 instead of 01 through 03.

The expiry check currently does one `Thread.Sleep(4000)` followed by `wait 1.5`. Real time leaps past the end with no frames in between, so no countdown update ever lands in the final second. I'll replace that with a loop of at most 28 steps, each sleeping 250 ms and waiting 0.25. The loop stops as soon as `ActivityCenter/discount` disappears. Frames then keep pace with the clock, a label update falls in the last second, and the test still ends by asserting the discount is gone and "Sea Monster" is present, without a fixed overshoot.